Across the lab object scripts, menu entries get hidden by writing a bare -1 into labObj.labMenu.iMenuState. Readers have to guess what -1 means, and comments even describe it as "disabled". We want every such write and check to state its meaning by name, so the intent is readable. Behaviour must stay exactly as it is.

In this file, three setup branches each loop over labObj.labMenu.iCount and set every iMenuState entry to -1. Each then casts labObj to LabObjectChem and adds 0.005 of H2CO3 to its tube. A comment says this is so the user cannot open the tube's actions. The same bare -1 shows up in many other scripts, both in writes and in comparisons like `!= -1` in _TiePian_S. The literal carries no meaning on its own, and nearby comments call it "disabled" or just "-1". I'll write (int)EnumMenuState.Hide everywhere instead. The array stays int[], so I'm not changing LabMenu's field type, which would ripple through every consumer. Where a positive state 1 is written, as in _JiuJingDeng_S, I use LabMenu.MENU_STATE_ENABLE.

The key point is that EnumMenuState.Hide must equal -1 and MENU_STATE_ENABLE must equal 1. I still need to confirm both definitions. Other literals such as 2 and 0 are left alone here. Because the compiled values are identical, no test should see a difference. A quick check could assert (int)EnumMenuState.Hide == -1, and that the three tubes still end up with all menu states at -1 and 0.005 of H2CO3.